Several geocode settings are lost or misshown when a saved configuration is reopened. The "return all custom fields" flag always comes back as "false", so saving again silently overwrites whatever the user chose. The match mode is never loaded into the model, so the page has to fall back to reading raw stored options to show it. The preferred dictionary order is read even when no options exist, which can fail. Every stored option should load back into the model, so that reopening and saving a configuration keeps exactly what the user set.

The model's load routine copies each stored option into a property inside a block guarded by the null check on Options, usually with a "?? default" fallback. Three entries do not follow that pattern. First, returnedCustomFieldKeysFlag is documented as persisted under RETURN_ALL_CUSTOM_FIELDS, but nothing loads it. It starts as "false", so SaveOptions writes "false" back under that key unless something sets it first, and a stored "true" is lost on the next save. Second, matchMode is written but never read. Third, preferredDictionaryOrders is read after the guarded block closes, so with a null Options collection the indexer is called on null.

The cause is the same in each case: the load side does not mirror the save side. The fix is to load returnedCustomFieldKeysFlag from RETURN_ALL_CUSTOM_FIELDS with "false" as the default, next to returnAllCustomFields. That property is loaded from the list key RETURN_CUSTOM_FIELDS_KEYS, and the similar names are probably how the flag was missed. I will update the comment there and the property's doc comment so they say the flag is now loaded. I will also move the preferredDictionaryOrders read inside the null check and keep String.Empty as its default.

For matchMode I will read MATCH_MODE with no "??" default. The match-mode page currently calls SelectMode with model.matchMode, falling back to model.Options[MATCH_MODE], because the model never held the value. Once the model loads it, that fallback only repeats the model's own value. I will simplify the page's LoadChanges to pass model.matchMode directly and narrow its doc comment to matchOnAllStreetFields, which the model still does not read back. I could add a default such as a specific mode name, but no default appears in the code I am changing. A null value already reaches SelectMode today when the key is missing, so keeping null preserves that behaviour.

The reverse-geocode model has the same kind of gap. ClientLocale, SortMatchesUsingLocale and ReturnUnitInformation are written but not loaded, so I will load them from CLIENT_LOCALE, SORT_USING_LOCALE and RETURN_UNIT_INFORMATION the same way. Any other pages that work around missing loads by reading Options directly probably need a look too.

Tests should cover round trips. A configuration stored with returnAllCustomFields set to "True" should still hold "True" after the page is opened, edited and saved, alongside the existing checks on distance and custom field keys. The output metadata should also reflect returnMatchDescriptor, so adding "Quality Descriptiors" with that flag on should give a single USA.MatchCode field. For the forward model, loading with a null Options collection should no longer fail, and a stored match mode should reach the combo box through the model alone.